The test fixture starts the game against the user's real data folder, so any test that saves would write over, or read from, the player's own Rex Rocket save slots. I want the test run to keep its saves in a throwaway location, and to refuse to run if that redirect doesn't take effect. Upcoming menu and save-slot tests also need a few things from the fixture: a quicker way to get to the main menu, easy access to the menu's state, a way to wait for a condition, and a way to locate and clear the save files.

Right now GameFixture builds the game through a static field initializer, `Game = Start()`, and Start just creates a Game1 and runs one frame. Nothing changes where saves land. Saves go under LocalApplicationData, in a "Rex Rocket" folder. On Linux, .NET resolves that from XDG_DATA_HOME, so a test calling SaveStuff would touch the user's real save_file_N.txt. There is also an ordering problem. With only a field initializer and no explicit static constructor, the class is probably marked beforefieldinit. A static helper that never reads Game, say a path helper, could then run before Start, and before any redirect I put in Start. An explicit static constructor fixes that: the first touch of GameFixture, whatever it is, runs Start first.

In Start I will make a temp subdirectory and set XDG_DATA_HOME to it before Game1 is built. I then check that GetFolderPath(LocalApplicationData) really begins with that directory, and throw if it doesn't. That check matters because the resolution may be cached or may work differently on another platform; on Windows, for example, the variable would have no effect. Failing loudly is better than quietly writing into real saves. The temp folder is deleted on ProcessExit, and I swallow an IOException so that cleanup can't make a run fail. A different approach would be to change how Game1 builds save paths, but that touches game code purely for tests. Using the environment variable keeps the change inside the fixture.

ToMainMenu currently waits up to 900 frames for menuState to reach 2, drawing each one, then runs 60 more frames. The intro only needs to be waited through, so inside the loop I call SuppressDraw before each RunOneFrame, then settle with two frames. I also add a general Until(condition, max), which returns whether the condition ended up true so that a test can assert on it. I will also add short accessors: Menu, State (which reads currentState), MenuState, and MenuBox (the X of blackBoxSize, since a menu screen takes input only once its box has finished resizing). Add SaveFile(slot) and ClearSaves() for slots 1 to 3. SaveFile calls GetFolderPath every time instead of caching it, so it always follows the redirected location.

Tests should pin a few things down. Saving from the pause menu's Exit To Main Menu fills slot 1's card, and slot 2 stays empty. Choosing a filled slot loads the saved level. The menu tests should wait on MenuBox instead of fixed frame counts. Every test that saves starts with ClearSaves so leftover files from earlier tests don't leak in.